The code that exports a DataTable to an .xlsx file has misleading local names. The workbook variable is called hssfworkbook, even though it holds an XSSFWorkbook. The comment beside it explains that HSSFWorkbook is the xls format. The column-width helper uses a misspelled colWith. Anyone reading or changing this code can mistake which Excel format is being written, or trip over the typo. The names should match what they hold. The exported files, column widths and all other behaviour must stay exactly as they are.

The export routine creates an XSSFWorkbook, a sheet named "Test" and a cell style with thin borders. It then calls setColumnsWidth and writes the workbook to a MemoryStream, whose bytes go into a FileStream. The local that holds the workbook is named hssfworkbook. That clashes with the Chinese comment just above it, which says XSSFWorkbook is for xlsx (07 and later) and HSSFWorkbook is for xls (03 and earlier). A reader who scans the variable name could think this writes the old binary format. In setColumnsWidth, the running width is named colWith. It starts from the sheet's current column width divided by 256 and grows to the byte length of each cell's text from row 1 onward plus 10. It is then capped at 255 characters and multiplied by 256 when it is written back.

I am only renaming: hssfworkbook becomes xssfworkbook and colWith becomes colWidth. Both are locals, so no caller or signature is affected. I have to change every use in the same scope, or the build breaks. For the workbook that means its declaration, the CreateSheet call, the CreateCellStyle call and the final Write. For the width that means its initialisation, the comparison with length, the assignment and the Math.Min call. I am not switching to var or restructuring the loops. That would mix a behaviour-neutral cleanup with changes that need their own review. It would also risk touching the width cap or the row loop that the comments describe.

Nothing functional changes, so a regression test only needs to show that output is identical. Exporting a small DataTable should still produce an xlsx with a sheet named "Test". Column widths should follow the length-plus-10 rule and should never exceed 255 characters. Other helpers in the file probably use similar names and may need the same check.